When I start adding or copying a device and then cancel its dialog, the designer does not fully back out. If the device sits under an OPC interface, a new interface number is already reserved in the interface table and the table is marked changed. The cancelled device leaves that entry behind and may trigger a save prompt, although nothing was accepted. Cancelling should leave the interface table and its changed state as they were before. Separately, importing a configuration should offer to save pending edits first, and should not drop and re-read everything when the import is cancelled.

The create-device path calls CheckForNewDeviceIfcNr before the edit dialog (or the OPC dialog) is shown. For a device under an OPC interface that call can hand out a fresh device interface number, and it probably writes to m_dtIfc and sets m_bIfcTableChanged to do so. When either dialog returns something other than OK, the method returns null and leaves that write in place. The two copy paths in the other file behave the same way. The result is an interface row with no device, and a changed flag that later asks the user to save work they never made.

The side effects happen before the dialog can be cancelled, so I will undo them after a cancel. I will not move the call behind the dialog, because the dialog probably needs the number that has been decided. I will save m_bIfcTableChanged just before the call and add a helper, UndoNewDeviceIfcNr, that receives the parent interface, the number handed out and the saved flag. It does nothing when the interface is null, is not of type OPC, when m_dtIfc is null, or when the number equals the interface's own m_IfcNr, because in that case nothing new was reserved. Otherwise it selects rows where Nr matches. If exactly one row matches, it removes the row when its state is Added and calls RejectChanges when the state is Modified. After that it restores the saved flag. A row in any other state is left as it is, and so are zero or several matching rows.

The copy paths reassign ucNewIfc after the check, so there I capture the checked value in ucChkIfc and pass that to the helper on cancel, with dev.m_ParentIfcCtrl as the interface. In the create path, nDevIfcNr is not reassigned before either dialog, so it can be passed directly.

The import toolbar handler currently throws away every adapter and table, clears MiddlePN and runs InitDesigner and ReadConfigDatabase, even when the import dialog was cancelled. Pending edits are lost without a prompt. I will call CheckForSavingChanges before showing ImportConfigFrm and take the teardown out of the handler. I still need to check that ImportConfig rebuilds the designer on a confirmed import. If it does not, that reload has to move into its OK branch.

Tests should cover these cases. Cancelling a new OPC device must leave m_dtIfc with the same rows and row states and the same m_bIfcTableChanged value as before. The same must hold for both copy paths. Cancelling a non-OPC device, or one that reuses the interface's own number, must touch nothing. A confirmed import must still show the new configuration, and a cancelled import must keep the current view and its edits.